The test helper that builds zip fixtures can only store text entries, so tests cannot put a real binary file, such as an executable or an existing archive, inside an update package. When a test run fails, the temporary root folder is always deleted, which leaves nothing to inspect. Zips should accept whole files as entries, and there should be an opt-in way to keep the folder for debugging.

Right now `Zip` walks `p_entries` in pairs and writes each value through a `StreamWriter`, so every entry is text. Binary content cannot go in without being mangled. Fixtures that need real files, like a genuine executable, cannot be built this way. I'll keep the ParamArray pair shape so existing callers don't change. A value that starts with "@" will mean "read the bytes of the file at the path after the @". Any other value is encoded as UTF-8 and written. A separate overload or a typed entry list would mean reworking every call site, and the prefix avoids that. The catch is that text content can no longer begin with "@". Current callers probably don't do that, but I still need to check. Writing raw bytes to the entry stream does not change text entries: `StreamWriter` defaults to UTF-8 without a BOM, and `Encoding.UTF8.GetBytes` gives the same bytes, so text fixtures should stay identical.

For `Dispose`, I'll skip `Directory.Delete` only when the KEEP environment variable is set, so normal runs still clean up. It's worth a test that a file stored with "@" comes out of the archive byte-for-byte equal, and that text entries still read back unchanged.